Loading an account stock or a set of booking account stocks throws a null reference error whenever an item has no parent at all. Items without a parent should load normally and keep a null parent. Other items should still get their stored parent attached.

Right now the single-item load calls `_accountStockAccessor.SelectByKey(db, accountStock.Parent.Id)` without checking whether `Parent` is set, so a stock with no parent fails with a null reference before the lookup even runs. The bulk path has the same fault in `bookings.Select(b => b.Parent.Id)`: one booking without a parent breaks the whole batch. The comments describe only the case where a parent object exists but has no stored row. In that case the existing `Parent` object stays in place, and I keep that behaviour.

The fix is a guard at each call site. In the single case, a null `Parent` makes `parent` null, so the existing `if (parent != null)` leaves the property untouched. In the bulk case I filter out parentless bookings before collecting keys. They then contribute no key, and `MapResultSets` probably just leaves them alone. If every booking lacks a parent, `SelectByKeys` gets an empty array, and I still need to check that it handles that cleanly. Tests should load a parentless stock, and also a mixed batch, and confirm that there is no exception, that parents stay null, and that the other bookings get their parents.